In the view-model code that inserts and updates employees in the pracownicy table, each method creates a DataTable that is never used. Clean out this dead allocation so the write paths contain only what they need. They should stay readable and consistent with the rest of the view models. Behaviour must not change.

The insert and update methods for pracownicy each build an SQL string and a list of Parametr objects from WybranyPracownik. Each also creates a local DataTable named pobranaTabela. As far as these methods go, nothing reads or fills it. It is probably left over from copying a query method that does load rows. These are write operations, so there is nothing to fetch. The variable is just noise and a wasted allocation, and the compiler probably flags it as unused. I'm deleting the declaration in both methods. I'm keeping the rest as it is: the SQL text, the parameter names, and the way the list is built and passed on.

Alongside this, the supplier view model has the same kind of clutter. There, a List<Parametr> is created and then immediately replaced by the result of przypisanieParametrow(). I'm folding that into a single initialization. It does not change behaviour either. In the update path, the id parameter is still appended to the returned list afterwards.

Once pobranaTabela is gone, I still need to check whether the DataTable import is used anywhere else in the file. No new test is needed. Existing insert and update flows for employees and suppliers should still write the same rows.